The ECU poll uses a high-precision timer. Calling Advance on it while it is running corrupts its time instead of leaving it alone: Advance should move only a stopped timer. Separately, setting the timer to a given time on the performance-counter path loses precision, because the start tick is rounded through a float. Both matter because the poll relies on this timer's elapsed time.

Today Advance adds a tenth of a second to hpt_stopTime in the counter branch, or 0.1f to stopTime in the seconds branch, without checking anything. The comment already says this is meant to show up only while stopped. A running timer probably keeps its stop value at 0, though I still need to confirm that against Start, Stop and Reset. If so, Advance on a running timer makes the stop value non-zero, and the timer then reads as frozen at a meaningless tick, so GetApplicationTime goes wrong. The smallest fix is to apply the increment only when the stop value is non-zero, in both branches. I keep the return value of 1 either way, so callers see no difference. A test should pin this down: Reset, then Advance, then check that GetApplicationTime still falls between 0 and 1 second.

The other problem is in the code that sets the start time from p_time on the counter path. It subtracts p_time from the float returned by GetAbsoluteTime and multiplies back into ticks. For a large absolute counter value, the float rounding shifts the start tick. GetAbsoluteTime already reads the counter into qwTime, so I call it for that side effect and take hpt_startTime as qwTime minus p_time converted to ticks in double. The seconds branch does not go through this path, so it stays as it is.